In RisingLines, pressing on the lines pauses and drags them. If mouse capture is lost mid-press, for example when the user switches windows, the control stays paused with a leftover drag offset. It should then end the drag as a normal release would, so the animation resumes.

Right now OnMouseLeftButtonUp returns at once when IsMouseCaptured is false. Otherwise it releases capture first, then computes the period from _blockHeight plus Spacing and the Shown value, and finally clears _pausedAt and _drag. When capture is taken away early, for instance by a window switch, no button-up ever reaches the element. Even if one does, IsMouseCaptured is already false, so the early return skips the cleanup. _pausedAt stays set and the lines stay frozen.

I'll override OnLostMouseCapture so that it runs the same release logic whenever _pausedAt is still set. The guard in OnMouseLeftButtonUp then has to let the call through when _pausedAt is non-null, even without capture. I'm also moving ReleaseMouseCapture to the end, after _pausedAt is cleared. Releasing capture raises LostMouseCapture, and if _pausedAt were still set at that point, OnLostMouseCapture would re-enter the handler. The handler never reads the event args, so passing null is fine.

A test should cover three cases. First, losing capture mid-drag clears the pause and drag state. Second, a normal release still ends the drag exactly once. Third, a button-up with no capture and no pause does nothing.